Grid query services take the client-supplied "filter" string and pass it straight into the SQL they build. Nothing vets it first. Every grid and report query should check this filter text in one consistent way before it reaches the database.

In this file, two query methods read conditions["filter"] with ToObject<string>() and keep the raw text as the secondary filter, next to the SqlParameter list from GetParams. The same pattern appears in many services across the Vip, Bas, Stm, Rpt, Rtm, GARRITIX and Core namespaces, including the shared ReportFilter helper that prefixes " AND ". None of them check the text. I could bind it as a parameter, but it is a free-form where-fragment, so that doesn't fit. Fixing each caller by hand would drift. I'll route every read through one helper, GridFilter.Checked, and change only the read at each call site.

For edge cases, ToObject<string>() can return null, and ReportFilter only guards the token itself. So Checked must tolerate null and empty input, and callers' IsNullOrEmpty and IsNullOrWhiteSpace checks must still behave. Tests should pin three things: a normal filter comes back unchanged, null or empty stays empty, and rejected input is handled predictably. Further files probably need the same edit.